When a sequence contains a CmuMonitorSetup entry that is not a CmuCMonitorSetup, calling SetGettingFrequency throws an invalid cast exception, and a second loop over the sequence breaks the same way. Both loops should apply their work to CmuCMonitorSetup entries only and skip every other entry type.

Today both loops test each sequence entry with "is CmuMonitorSetup" and then cast it straight to CmuCMonitorSetup. The doc comment on SetGettingFrequency already admits the mismatch. Any entry that is a CmuMonitorSetup but not the C subtype passes the type check and then fails the cast. I could switch to an "as" cast with a null check. The smallest fix, though, is to make the type check name the same type as the cast. That keeps the existing shape of both loops, and entries of other types are quietly skipped, which is clearly the intent. The loop near SetGettingFrequency and the later loop around line 260 have the same flaw, so I fix both and rewrite the doc comment to say what the method now does.

A test should build a sequence that mixes a CmuCMonitorSetup with some other CmuMonitorSetup subtype. It should then check two things. SetGettingFrequency must not throw and must reach only the C entry. The second method must behave the same way.